In the icon classes under RibbonTests.Icons, some local variables have misleading names. A Binding to the Ribbon's ShowQuickAccessToolBarAboveRibbon is called "Focus", and in the sibling icons a pen and a drawing group are called "Svg" and "svg", and an x-coordinate is called "isBlue". Rename these so the code reads accurately, without changing any behaviour.

In this file there are two places that walk up to a Fluent.Ribbon parent. Both build a Binding with Source set to the ribbon and a PropertyPath to ShowQuickAccessToolBarAboveRibbonProperty, then pass it to SetBinding on IsQuickAccessAboveProperty. The first is inside a handler that works through thisObject. The second is in the instance path, which also sets IsBound and success. In both places the local is named Focus. The name suggests keyboard focus, and its capital letter makes it look like a member. I'll rename it to binding in each declaration and at each SetBinding call.

This is a rename only, so the binding source, the path and the target property all stay the same. The IsBound guard against binding twice stays, and so do the QuickAccess flags. The same cleanup belongs in the sibling icon files. There, Svg is actually a Pen and svg is a DrawingGroup, which only differ in case, so they become pen and drawingGroup. isBlue is really the starting X of the large figure, so it becomes startX. No test needs new assertions. A build, plus the existing icon rendering checks if there are any, should be enough to confirm nothing shifted.